The expression classes in ObraRen.QExp, and the generated deserialization code that builds them, are full of explicit casts to ModelElement wherever a child expression's event, Visit or BuildElementIndexes is used, or an element's Id is set. The typed fields already carry those members, so the casts add noise and hide the real types. They also make the code look as though a different member is wanted. I want these call sites to read plainly against their declared types. Behaviour must stay exactly as it is, including change propagation from child expressions, tree visiting and index building.

In this expression class the three child slots are Condition, PositiveExpression and NegativeExpression. Each setter unhooks ConditionOnPropertyChanged (or the matching handler) from the old child's PropertyChanged, stores the new value, hooks the handler onto the new child and raises OnPropertyChanged with the property name. That way an edit deep in the tree shows up as a change on the parent. Visit and BuildElementIndexes walk the same three children, each guarded by a null check. In every case the child is first cast to ModelElement, even though the field's declared type already exposes PropertyChanged, Visit and BuildElementIndexes.

The casts look like leftovers from a code generator that always emits the base-type cast whatever the static type is. The generated Form deserializer does the same thing with ((Evvidor.Onion.ModelElement)model).Id on freshly constructed Expression, BinaryExpression, UnaryExpression and similar objects. Removing them is a readability fix. The one real risk is member hiding. If an expression type redeclares PropertyChanged, Visit, BuildElementIndexes or Id with new, then the cast currently forces the base member and dropping it would silently bind to a different one. Before I drop anything I need to check that no type in the expression hierarchy hides those members and that none of them is an explicit interface implementation. If one does, that site keeps its cast or the hiding itself gets fixed.

I am not restructuring anything else. The null guards, the order of unhook, assign, hook and notify, and the parent passed as this to BuildElementIndexes all stay as they are. In the deserializer I also fold the temporary variable part into a direct assignment to node.Element. Behaviour does not change: a null result for an unknown type name is still stored, and the ContainsKey check still keeps the first node for a repeated serialization id. The other generated branches, and any further expression classes with the same cast pattern, should get the same treatment so the style stays consistent.

Tests should pin down three things. Replacing a child detaches the old one, so changing the old child no longer raises a change on the parent, while changing the new child does. Visit reaches all three non-null children and skips null ones. BuildElementIndexes sets this element as the parent of each child. A round-trip deserialization test should confirm that Id is still restored from the "Id" entry for each expression type.